The visitor and factory code is full of redundant `(ISymbol)` casts on Roslyn symbols whose declared types already derive from `ISymbol`. These casts are noise that makes the builder calls and name lookups harder to read. They should go, with field creation, lookup and backing-field naming behaving exactly as before.

In this visitor, `Symbol` is probably a property symbol. It is cast to `ISymbol` before `ToDisplayString()` when the field is created through `CaldetecBuilder.GetOrCreateField`, and again before `.Name` when `GettingBackingVariableName` builds the "this-><Name>k__BackingField" string. The factory does the same with `fieldReferenceOperation_.Field` before `CaldetecBuilder.GetField`. Any Roslyn symbol interface such as `IPropertySymbol` or `IFieldSymbol` already inherits from `ISymbol`, so these are pure upcasts. They add clutter and change nothing at runtime.

I'm dropping the casts rather than changing the builder signatures, because the builder methods already take something an `IPropertySymbol` or `IFieldSymbol` converts to implicitly. The one thing to check is overload resolution. If `GetField` has overloads for more specific symbol types, removing the cast could silently pick a different one and change keying, so I need to look at those signatures. A test should confirm that visiting the same property twice still reuses one field, and that the backing-field name text is unchanged.